Calendar queries only return the first page of results from Microsoft Graph. On a busy day, a room's bookings beyond one page silently go missing from both the single-day calendar view and the date-range view. All of a room's bookings for the requested period should be returned.

Both calendar methods build a users-collection request by appending the account, end date and start date to the users URL. They call GetAsync once and then loop over user.CurrentPage by index. Graph paginates this response, so once there are more events than one page holds, the rest sit behind NextPageRequest and never get read. The test case with eleven bookings on one day probably goes past the default page size.

The fix is to follow NextPageRequest until it is null and append each later page's items to user.CurrentPage. I do it that way because the existing index loop over user.CurrentPage can then stay as it is, without a separate list or a rewrite of the downstream mapping. I only add to the collection and never mutate the first request, so the per-event logic after the loop should behave as before. Both methods need the same change. The test should check that all eleven bookings come back from ReservasCalendario and from ReservasCalendarioEntreDosFechas for a single-day range.